In the stereopsis check, the 3 m E chart does not show one consistent figure. Some layers (the plain E, the red or the blue) come from the wrong texture set or a wrong path. This happens both when the 3 m pass runs alone and when it follows the near pass. Every layer should show the 3 m E figure, so the far result reflects what the patient actually sees.

In the `Picsizetype == 0` branch, the code loads only the `_red1`/`_blue1` variants into `upRed1`, `downBlue1` and the rest. It leaves `upOrigin`, `upRed` and `upBlue` holding whatever they held before, probably the near chart. In another place, further down, the red textures come from `3m/ESign`, but the blue ones come from `Stereopsis/E3_blue` and similar, outside the 3m folder. Both paths can leave the displayed layers out of step. I will make the branch assign all twelve of origin, red and blue from `3m/ESign`, and point the blue loads at that same folder. I will not keep the `*1` fields, because the test reads `upOrigin`/`upRed`/`upBlue` directly and the view presumably draws from those. Whether anything still reads the `*1` fields needs a look.

The test should pin down that all three up layers are the exact `Resources.Load` instances of E3, E3_red and E3_blue. It should cover two runs. The first is the far pass alone (Steredistance "4"), where one wrong answer should give (0, 1000). The second is after a near pass (Steredistance "6"), waiting past the 5 s help pause, and should give (1000, 1000).